When a plugin raises an alert, its icon in the tools panel does not switch to its alert image right away. The alert image only appears after the user hovers over the icon, so an alert can go unnoticed. The alert image should show as soon as the alert is raised.

Right now SetPluginAlertIcon adds the plugin name to alertList and looks up its PluginImage with FindPluginImage. If it finds one, it calls ShowTopNotification. It then sets the tray icon to om_mail, and it updates frmMain's tray icon only when withoutAttention is False. The panel icon itself keeps showing its normal bitmap. Its alert bitmap is probably applied only by the hover handling, which is why the user has to mouse over it. The fix is to call SetAlertImage on the found image right after ShowTopNotification. That reuses the image's own alert logic instead of assigning picPlugin.Image from outside, and the null check on img still covers plugins that have no icon in the panel.

The test builds a PluginImage with separate normal and alert bitmaps and puts it in a bare Panel. It calls SetPluginAlertIcon with withoutAttention set to True, so frmMain is never touched. It then asserts that IsAlertNotification is true and that picPlugin.Image is the same object as the alert bitmap, with no hover anywhere in the test.